Two dev scenes misbehave, and their tests don't notice. In the event-log timeline, each dot is drawn on the row of whichever event type was added most recently, not on the row of its own event id, so the chart misleads. In the SAT overlap scene, the check never seems to report an overlap; the existing test only confirms that the sprite moves. I want dots to sit on their own event id's row, and the overlap log to read False while the sprites are apart and True once one is moved onto the other. I also want tests that hold both behaviours in place.

In `Testing`, `getVerticalPositionByEventType` takes no argument and returns `eventTypes[eventTypes.Count-1].index*30`, which is the row of the last type added. Its own comment admits this. Every label and dot created after a new type appears lands on that row, even when its event belongs to an earlier type. The fix is to pass `eventObject.eventID` in and look up that id's own entry through `eventNames.IndexOf`. Both the label and the dot call sites use it. This depends on the id already being in `eventNames` when its dot is placed. That probably holds, because the label branch registers new types first, but I need to confirm it, since `IndexOf` would return -1 otherwise.

In `TestStateSatOverlap`, both sprites are constructed with a null graphic and never given a size, so the SAT check probably has nothing to overlap. Giving each sprite a 100×100 graphic in distinct colours makes the overlap real and visible. The current test looks only at the last line starting with `False,` and checks its x position, so it passes whether or not an overlap is ever detected.

The overlap test should first move the hit sprite left and down, away from the static sprite at (100, 100). It then asserts there is a `False,` line with a negative x. Next it moves the sprite right onto the other one and asserts that the last overlap line, True or False, starts with `True,`. The x in that line stays within 95 to 105, and no exception appears. For the timeline, the test takes the fifth space-separated field of each `SpriteDotBlack` line, which is probably the y position; I'll check that. It asserts there are five dots, that the first and fifth share a row, and that the fourth and fifth don't. This relies on the order of events in the scene's log.